The quest tests mostly reach the server through direct net calls instead of the game's own buttons. Helpers are fetched directly, the sortie is a token and sneak call pair, and the stamina refusal is set up by draining stamina through repeated sorties and then refilling it at the shop. None of this proves that the Home and Main screens drive those requests, and the stamina-draining tests leave server state behind. I want the quest tests rebuilt around taps on Home's and Main's buttons: helper pick, a sortie refused for lack of stamina, give up, and a win that goes through the post-battle pages.

Today the file has a Sortie(fid) helper that sets the battle type and indices and then calls StartDungeonToken(0) and StartDungeonSneak directly. It copies stamina into playerInfo by hand. A Token(type) helper does the same for Main's token requests, and RefillStamina buys stamina from the shop. Several facts use these, among them the helper-with-stamina test, the milestone resume test, the no-stamina test that loops sorties until stamina drops below 3, and the used-token sneak test. So the real page flow only runs inside SortieToMain(stage). Everything else exercises AppNet, plus bookkeeping that the test itself repeats. That is the wrong thing to test when the aim is that the connect types do the work.

The cleaner route is to seed the server state and then drive the screens. Reach(stage) already prepares progress through Setup.Server. I'll narrow it to FirstStage: sta at 50, "0/0/0" not cleared, reached[0] set to {0,0}. No test needs a later stage once the continue test goes, so the loop over earlier stages isn't needed. I'll split SortieToMain into ChooseFirstStage, Sortie and SortieToMain. ChooseFirstStage sets the stage the way PageMissionTop would, because the map grid can't size itself in a blank scene. Sortie does the decide tap, the helper plate tap and OnPressProgress with its Tween-carrying button. SortieToMain waits for Deploy. This lets the refusal test stop before Main.

For the stamina refusal I'll set sta to 1 on the server, sync, and sortie by taps. ConnectTypeDungeonSneak's Finished should show the generic dialog. The log should show res 602, playerInfo.stamina should still be 1, and the dialog's Ok should lead back to Home. That replaces the drain loop and the shop refill. The helper test goes through OnClickStageDecide as well, and checks that PageFriendList is in the Select type and that tab 3 returns to Home.

The stamina spend and the friend points move into the win test, checked right after the sortie: stamina at 47, friendPoint higher, and the picked helper's id in newUserList. After the clear the test should walk the post-battle pages. That means the GainExpInDeck skip and ok, then Reward with rewardExp 30, then its skip and ok, and then FriendConfirm for the helper who isn't a friend yet. Last, I'll compare playerInfo's exp and money with the server's exp and ring, and check that reached[0] is now {0,1}. That replaces a direct StartDungeonList call.

Give up will assert that the server holds no battle, instead of calling StartBattleMilestone for a stale-hash code. The milestone resume, used-token and unreached-stage facts are protocol checks with no tap path here, so they leave this file along with the continue fact. System is no longer used once they go. The continue test may come back later, but it needs a boss loss and isn't part of this pass.

Walking the post-battle pages probably runs into a Home-side issue. SubDeckDialog returns early when there are no valid sub-decks and skips its closing SetActive(false), so it would stay visible over the pages. I'll hide it in that branch the same way it is hidden after building. What the tests must pin down is that every server call comes from a tap and that the final client state matches the server's account.